In the claims module's entry registry, the Reservas and Parámetros sections are empty. That leaves the reserves screen, the reserve-detail dialog, the per-branch accounts screen, the options screen and the minimum-reserve-per-line screen unreachable from the menu. Users need to open these by their menu names.

The registration method groups calls to Entrada by section, using comment headers such as Siniestros, Reservas and Parámetros. Under Reservas and Parámetros there are no calls, so none of those forms get a menu entry. The forms already exist in the Movimientos, Dialogo and Parametros namespaces; they were simply never wired up. I'll register them the same way as the rest: an Entrada call with the target list (movimientos, dialogos, parametros), the caption the user sees, and a factory lambda. Using a lambda means each form is built only when it is opened, not at registration time.

Each constructor takes different arguments. frmReservas gets _acceso and _traerFiltrado. frmOpciones also gets _transaction. frmCuentasSucursal wants the company as a string and Metodo converted with Convert.ToInt64, which throws if Metodo isn't numeric, so that needs a look. frmDetalleReserva takes no arguments. frmSiniestroReserva, which frmReservas opens in "documentos" mode, stays out of the menu. A test should check that each caption is in the right list and that its factory returns the expected form type.